Elevator (梯控) permissions are mishandled in the warrant form. Saving across several controllers carries one controller's values into the next and reads the wrong previous row. Deleting one floor zeroes the whole warrant, and deleting several floors of the same card keeps only the last one. Copying permissions drops direction, first-card and floor data. Elevator nodes and "27001_234"-style door labels give wrong controller numbers when setting or clearing. Group children attach to the wrong tree node. The delete button is found by column position. Elevator and door permissions should save, delete, copy and clear correctly.

The multi-terminal save loop resets Warrant, TimeNumber and OldElevatorFloorWarrant1 for each terminal. It does not reset xWarrant or TimeNum, which the loop body probably adjusts while merging with the previous row. So the next terminal starts from values changed for the last one. The previous-row lookup for each terminal also selects from Oldds, which the comment says holds only one controller's rows, and it checks drOld.Length while indexing drTnOldO. That can throw or use the wrong row. I'll copy xWarrant and TimeNum into xWarrantSet and TimeNumSet before the loop and restore them at the top of each terminal pass. I'll also query mWarrant (enDelete = 0) for the current xTN and test the length of the array I actually index. A query per terminal costs a round trip. Preloading every terminal into Oldds would be a wider change to how Oldds is built.

SaveWarrantS sets DoorGroupType to 1 only when the node is named "MJ". Any other node, such as a group node, falls into the elevator path. Elevators are the "DT" nodes, so I'll flip the test: anything not named "DT" is a door. This keeps "MJ" behaving as before and stops other node names from being treated as elevators.

Deleting one grid row currently always writes Warrant = 0 after subtracting the floor with XCDEFINE.ASubB. That kills every remaining floor of the card on that elevator. I'll zero Warrant only when the remaining floor string is empty. In the multi-row delete, several selected rows can share the same mWarrant ID, one per floor. Each iteration recomputes from a stale string, so the last statement wins and restores the floors the earlier statements took away. I'll keep a Dictionary keyed by ID holding the running floor string, so each subtraction builds on the previous one. The same emptiness check decides Warrant = 0. I still need to look at where ElevatorFloorWarrant1 is first read inside the loop, so the first row for each ID starts from the stored value. The delete column check compares against ColumnCount - 1, which breaks if columns are added or reordered. Using DeleteWarrant.Index ties it to the actual button column.

Copy/paste inserts only Account through enDelete. The copied card therefore loses Direction, FirstCard and ElevatorFloorWarrant1. I'll add those three columns to both the insert list and the select. The tree builder calls FindChildNode(tnXTName) after creating tnName, so members hang under the parent instead of the group. I'll pass tnName.

The set and clear handlers parse the controller number from node text. Set uses the 2009-version substring trick, and clear always uses the first five characters. Clear also passes the first five digits of xTerminalNum to ClearInnerWarrant2013. For elevator nodes the text isn't the number at all; the number sits in Tag. I'll read Tag for "DT" nodes. For door nodes I'll take the part before '-' and drop '_'. That handles "20001-Name" and "27001_234-Name" without a version check, so NormalFunction.GetVersion is no longer needed there. ClearInnerWarrant2013 then gets the full number. I should check that it accepts eight-digit numbers.

Tests should cover several things. Save across two terminals should give each terminal its own warrant and time values. Deleting one of two floors should leave Warrant non-zero. Deleting both floors in one multi-select should leave an empty floor string and Warrant 0. A paste should carry Direction, FirstCard and ElevatorFloorWarrant1. Parsing "27001_234-X" should give 27001234, and an elevator node should use its Tag. Group nodes should show their children.